Copying and pasting a graph loses what it plots. The pasted graph shows no variables. A graph pasted together with the variables it plots should plot the pasted copies of those variables. A graph pasted alone should keep plotting the originals, so copy-paste keeps a graph working.

Today `DesignElement.Copy` gives a graph's copy the same kind, name, size and the copied `plot`. It never carries over `graph.GetParameters()`, so every pasted graph starts with an empty parameter list. The first step is for `Copy` to add each of the original graph's parameters to the copy's graph. Then `Copy` alone plots the same variables.

That isn't enough when the plotted variables are pasted too, because the graph should follow the copies. Paste will collect each copy in a dictionary under its name before renaming, which is the original's name. After all copies are added, paste calls `ResolvePlotted` on each one. This reuses the by-name resolution that project loading already uses, so there is no separate remapping path.

`ResolveParameters` currently resolves only `NamedParameter` entries, so it needs to look up every parameter by `GetName()`. When the lookup finds something, the entry is replaced. When it finds nothing, only a bare `NamedParameter` is dropped; a real variable stays, so a graph pasted alone keeps the originals.

A test should pin down both cases. Pasting a stock, an auxiliary and a graph together should make the pasted graph plot the two pasted equations in order. Pasting the graph alone should leave it plotting the original equations.